The spawner-selection method in RoomManager is named as if it picks the farthest spawn point. It actually cycles through the spawners in order and wraps around. Anyone reading the enemy-spawn code is misled, so the name should describe what the method really does.

Today getMoreFarSpawnLocation returns m_spawners[m_indexSpawner] and advances the index while it is below m_spawners.Length - 1. Otherwise it wraps to the first spawner, and its doc comment gives the sequence 0, 1, 2, 0 for three spawners. Nothing measures distance, so "MoreFar" is simply wrong. The name suggests a distance-based choice that does not exist. I could make the method actually pick the farthest spawner. That would change where enemies appear, though, and the doc comment already describes cycling as the intended behaviour. So I am fixing the name, not the behaviour.

The method is private, so its only callers are inside this class. The spawn routine that loads the enemy prefab and instantiates it at the spawner's transform needs updating, and I should search the class for any other call. The logic stays exactly as it is, including what happens with an empty m_spawners array. A test should confirm that three spawners still yield 0, 1, 2, 0 and that spawned enemies still end up with Activated set to true.